In the finance 付款 (payment item) editor, pressing 新增 after opening an existing document does not give a clean empty document. The opened document's 付款期限 carries over, and dates or amounts typed character by character get rewritten or stored wrongly. New should start empty. What is typed should show and save exactly as entered, so users can trust newly created payment items.

Today Bind() keeps the same m_Header binding source and only swaps its DataSource to the new header table. It clears each editor's DataBindings and rebinds on the same source. Under Mono this goes wrong in two ways. When the bindings are rebuilt, a box's leftover text from the opened document is written into the new row, which is how limit_date arrives already filled. The binding also seems to push formatted values back into a box while the user is still typing in it, so a partial date or amount gets rewritten mid-entry. Rather than patching individual fields, I'll blank every editor's Text after clearing its bindings and create a fresh BindingSource over Doc.Tables[HeaderTable] for each document before binding again. NullValue and FormattingEnabled stay set on each Binding.

The test should open pi-fi-1, press btnNew, and check that txtlimit_date is empty. It should then type cust_name, currency, date and amount one character at a time, asserting after each field that the box reads exactly what was typed. Finally it saves and reads the stored row, expecting date 2026-03-05, amount 1250.75m and limit_date DBNull.